The runtime helpers in Borland.Delphi.Units.System that return an instance's metaclass, return a class helper's dispatch target, and set a character in a string have unreadable three-letter names. Callers across the VCL code, including the thread code, should read clearly at each call site.

In the thread code, Synchronize and RemoveQueuedEvents each get the thread's metaclass by calling Borland.Delphi.Units.System.cox(this) and casting it to ThreadClass. Going by its body, cox returns the instance itself when it is already a ClassReference, and otherwise TObjectHelper.ClassType(Instance). cou and cqy have the same problem: nothing in the name says what they do. So I am renaming the helpers after their meaning: MetaclassOf for cox, HelperTarget for cou, and SetChar for cqy.

This is a rename only. The bodies and the documentation comments stay the same, and I am not adding wrappers or keeping the old names as aliases, because that would keep the cryptic names alive. Every caller has to move in the same change: the three cox calls here, and the uses in the graphic, TClassList, field-def, component and persistent-helper code, plus any others the build finds. The build is the real check. A short test that MetaclassOf on a thread returns ThreadClass would confirm that behaviour does not change.